On the Game13 input panel, an invalid amount brings up the error through ShowPrompt, and the amount label is formatted with NumberFormatter.Format. Both should match the rest of the table: show the input error through the table's comment display, and format the amount with the same dot-grouped style used elsewhere.

Today, when the entered value fails the check, the else branch calls UIGame13Root.Instance.ShowPrompt with the KEY_GAME13_PROMPT_INPUT_ERROR text for 2 seconds. In a separate method, in its else branch, where the number is shown, mNumText gets NumberFormatter.Format(mNowNum). Other screens, such as the Game7 history, are moving their money strings to WelrovoUtils.CountByDot, so this label would be grouped differently from the amounts around it. The error should go through ShowComment on the root, keeping the same text and the same 2f duration.

I'm swapping just the two calls and leaving the branching and mNowNum handling alone. That keeps the behaviour change small. ShowComment probably takes the same text-plus-duration arguments, and I still need to confirm it exists on UIGame13Root. A test should check that an invalid input raises the comment with the localized error text. It should also check that a large mNowNum renders with dot grouping the same way the Game7 history amounts do.